Raising a mill dispatch (MSNT) with its source set to MILL is meant to work off an earlier mill receipt row: after I pick the receipt row, the roll list should offer the rolls that came back on it, and the roll I pick should become the dispatch's grid line with its metres. No automated test covers this path, so a break in how received rolls are found or carried into the dispatch would go unnoticed. I want a UI-level test that drives this flow end to end and checks the resulting grid line.

The test class already drives transaction screens the way a user would. The shared Open helper opens a screen as its menu entry does, adds an entry and fills book, mill and date by tabbing. The L helpers prepare the company, find controls, pump messages and simulate leaving a control, and Raise invokes protected handlers such as OnKeyDown and OnLeave. What is missing is coverage for MillSent raised From MILL. That path reads back through receipt data, MillRcvdDet and MillRcvdSubDet, to the original dispatch line and its TakaDet roll. So it can break without any of the existing tests noticing.

The scenario needs a full chain in the database, because the screen builds its lists from data in the company. I create a mill account, a jobwork book and a finished item. Roll 7 goes in TakaDet with 48.5 metres. Dispatch 901 sends it out through MillSentMst and MillSentDet. Receipt 901 has one MillRcvdDet row pointing at that dispatch, and a MillRcvdSubDet row ties the receipt row to the sent detail. I read back the new ids with Select Max right after each insert except the last, the MillRcvdSubDet row, which assumes no other writer touches these tables during the test. The receipt date falls between the dispatch date and the new entry's date of 25/06/2024, so date filtering should not hide it.

The two selection lists the screen raises are modal, so the test thread blocks while they are open. I start a WinForms timer before opening the screen. On each tick it looks at every open modal form. If the form is a frmSelectionList, it checks whether grdSelection has a TakaDetId or a MillRcvdDetId column, finds the row matching my seeded id, makes it current and raises Enter. Any other modal dialog, or a list without my row, gets closed so the test cannot hang. Keying on column names rather than on the order of dialogs keeps the test from depending on which list comes first, or on how many prompts appear in between.

To trigger the flow I focus cboRefFrom, set it to MILL, and fire both the helper's leave and OnLeave, the way tabbing out would. Then I pump for a while so both lists are handled. I read ColSMtr from each non-new row of grdPurc, convert each value to a double and then to a string. This keeps the check free of decimal-formatting noise.

I collect the grid values and close the form and the MDI parent before asserting, and I dispose the timer. Deleting the seeded rows also comes before the assert, so a failure does not leave stray rows for other tests. The deletes run child-first: sub-detail, then receipt detail and header, then dispatch detail and header found by the mill's AccId, then the taka row. Each delete reuses one parameter list. The accounts and the item are left in place, as the existing helpers probably expect.

The assertion pins exactly one grid line of 48.5. That single line proves two things: the roll list offered the roll received on the chosen receipt row, and choosing it produced the dispatch line. It also rules out the line being duplicated or the wrong metres being carried over. This is a test-only change, and nothing else in the code has to move.